After an audit's «Подготовка» page sets up its task grid, the documents list also shows a penalty/deadline column ("Штраф/срок") that does not belong there. Settings from one page's task grid carry over to other pages and to other requests and users. Each task grid should keep its own column settings, so the documents list always shows only its own columns.

In TaskGridControl, m_legalTasks, m_penaltyColumn, m_enabledSumColumn and m_needInfo are static fields. So whatever the preparation page sets, such as turning on the penalty column or filling the legal task list, lives in the whole application domain. SetAdditionalColumns and SetGridBandProperty are also static and read those fields. When DocumentsList calls TaskGridControl.SetAdditionalColumns(Grid), it gets the flags that the last page set, not its own defaults. The fix is to make these fields instance fields and to make the two methods instance methods, so each control has its own state. I could reset the statics at the start of each request instead, but that still leaks between users whose requests run at the same time, so I am not doing that. The PenaltyColumn and DurationColumn key strings are constants and can stay static.

Every caller of the static methods outside TaskGridControl must change. DocumentsList has no control of its own, so it should create a new TaskGridControl() and use it with its defaults. The constructor should probably be checked to make sure it does not need page state. Other places that read the public m_legalTasks statically also need a look. A test should open Edit and then Preparation for an audit, and then check that DocumentsList does not contain "Штраф/срок".